The integration tests still read back created records through SQL Server types, even though the project's data access is moving to SQLite. Until they match, the Quirofan create test and its siblings won't compile or run against the new database. They should verify created rows against SQLite.

Right now the Quirofan integration test builds a query on n.ID_Quirofan after calling Create. It passes the query to Auxiliar.Auxiliar.findRecord and holds the result in a SqlDataReader imported from System.Data.SqlClient. Since findRecord is moving to SQLite, it will probably return a SQLiteDataReader, and that can't be assigned to a SqlDataReader. The fix is to swap the using directive for System.Data.SQLite and retype the local as SQLiteDataReader. The query text and the check on the returned row stay as they are.

I'm not introducing an abstract type like DbDataReader, because every sibling test (Pacient, Dosi, Ordre, Tractament and others) makes the same direct swap, and keeping them uniform is simpler. The test still depends on Create writing the generated key back into n. I'll also check that the test project references the SQLite assembly and that findRecord's return type is actually updated.